The result history strip in the xoc dia game shows the wrong discs for two of the results. When a round ends with two white pieces, the history item draws four white. When it ends with four white, it draws two red and two white. Players read this history to follow trends, so these wrong entries mislead them and disagree with the main result display. Each history item should show exactly as many white pieces as the result value says, for all values from 0 to 4.

`XocxocHisItem.ShowChanle` switches on the result value and sets the four `UISprite`s, `xd_1` to `xd_4`, to either "ConViDo" or "ConViTrang". Its doc comment describes an odd code table: 0 is four red, 1 is one white, 2 is four white, 3 is three white, 4 is two white. The branches follow that table. Case 2 paints all four sprites white, and case 4 paints `xd_1` and `xd_2` red and the other two white. The comment also says this is the same mapping as `XocdiaVIew.ShowChanle`. The history entries for two-white and four-white results come out swapped, so that claim probably does not hold. I still need to look at `XocdiaVIew.ShowChanle` to confirm it uses the plain white count.

The value is simply the number of white pieces. I am treating that as the correct meaning. So I swap the bodies of case 2 and case 4. Case 2 becomes `xd_1` and `xd_2` red with `xd_3` and `xd_4` white. Case 4 becomes all four white. I also rewrite the doc comment to state the white-count meaning, so the bad table is not copied again. Another fix would be to remap the value before the switch. That would keep the confusing table alive in a second place, so I prefer to make the branches themselves match their meaning. I leave cases 0, 1 and 3 alone, since they already fit a white count. The rule that values outside 0 to 4 leave the sprites unchanged stays as it is.

A test should call `ShowChanle(2)` and check for two "ConViDo" followed by two "ConViTrang". It should call `ShowChanle(4)` and check for four "ConViTrang". It should also check that a value such as 5 leaves the sprites unchanged.